When the his transaction-detail record is written after a payment, the operation time is stored in whatever format the server's current culture produces, so on some machines it comes out in a layout the database or later queries may not read reliably. Also, when that insert fails, the "his交易明细写入失败!" error reaches callers in the wrong part of the result instead of as the error message. Both should behave consistently: a fixed timestamp format and a properly reported failure.

The insert into the transaction-detail table binds :PARM_CAOZUOSJ as an AnsiString built from System.DateTime.Now.ToString(). With no format argument, that string follows the server's regional settings: date order, separators and a 12- or 24-hour clock can all differ between machines. The SQL probably converts or compares this text as a date, so a culture change could break the insert or store inconsistent values. I'll pass the explicit format "yyyy-MM-dd HH:mm:ss", using HH for the 24-hour clock. That matches the similar timestamp fix in the registration message elsewhere, where hh is being replaced by HH so afternoon times are not confused with morning ones.

The second problem is the failure path when ExecuteSql returns a count of zero or less. It calls ToolMethod.PackResult(-1002, "his交易明细写入失败!", null), which puts the text in the second slot. Everywhere else the convention is PackResult(code, null, message), as in the -1008 and -3002 returns. So here the message probably ends up as the result's data payload, and the message field is empty. I'll swap the arguments so the text is the message and the data is null, and keep the -1002 code.

I'm not changing the other bound parameters or the SQL itself. A test should run the insert under a non-default culture, such as one with day-first dates or an AM/PM clock, and check that the bound CAOZUOSJ value is exactly yyyy-MM-dd HH:mm:ss with a 24-hour hour. It should also force the insert to affect no rows and check that the -1002 result carries the text in its message field with null data.